The crafting window ignores the "stop crafting" and "complete instantly" events. When something asks to stop a craft or finish it at once, nothing happens: the player is never asked and no request goes out. The window should ask the player to confirm each action with an OK/Cancel message box. On OK it should close and carry out the action. On Cancel, nothing should change.

Right now the window registers for SHOW_FORGE_STATUS_WINDOW and HIDE_CRAFTINGWINDOW only, and OnEventProcess's switch handles only those, with HIDE_CRAFTINGWINDOW routed through OnClickCloseButton. So SHOW_CRAFTSTOP and SHOW_CRAFTINSTANTCOMPLETE never reach this object. The fix has two parts. The window registers for both events next to the existing AddCatchEvent calls, and it gets a case for each. Each case opens IronUI.MessageBox.Show with a two-button type and text from Localization.Get ("CraftStop" and "CraftInstantComplete"). I keep the actual request on the model side, in IContents.MyCraftInfor.StopCraftEvent and CompleteImmediatelyCraftEvent, rather than building it in the window, so the window only asks the question.

On OK, I close the window through OnClickCloseButton, the same path the close button and HIDE_CRAFTINGWINDOW use, and only then call the model. If the model's response causes a refresh, the window is already gone. Cancel does nothing, and since Escape on the message box counts as Cancel, the same holds for it. I still need to confirm that both localization keys exist and that those two model methods are there. A test should send each event and check that the two-button box appears with the right text. It should check that Cancel keeps the window open and sends no request, and that OK closes the window and makes exactly one call to the model.